The sample mission only works as a step run after a game folder is already on disk: it reopens mercsw.dll there to patch it and writes inputw.map beside it. It cannot join the sample folder's in-memory file list, and it leaves SKYGND.PAR to each caller. I want it to contribute its archive, patched DLL, SKYGND.PAR line and input map straight into that list, so a folder can be built and checked without touching disk. Building it twice should give the same bytes. The pilot should also be able to select both weapons, the mech should be a battlemech, and the time limit should be much shorter than five minutes.

Today `Add(PrjWriter prj, string dir)` adds the palette, ground, models, loadouts, AI tables and HUD to an archive the caller owns. It then calls `PatchMercsw` with a path under `dir`, which reads the DLL, patches the weapon, effect, HUD, input and voice tables, and writes it back. It returns quietly if the file is missing. Last, it writes `inputw.map` only if none exists. So the mission assumes a folder already written by someone else, and SKYGND.PAR is the caller's job. The network mission's hook already works on a `List<(string Path, byte[] Bytes)>` and expects MW2.PRJ to hold the sample mission, so the sample mission should take that same list.

My plan is a list-taking entry point. It builds a fresh `PrjWriter`, runs `Add` on it, and puts the result in as MW2.PRJ, replacing the empty archive the start writes, or adding one if none is there. It patches mercsw.dll's bytes in place, matching the path case-insensitively, since the DLL name may differ in case from the archive's. It then appends SKYGND.PAR, holding one `SkyGroundWriter.Line(Prefix)` line, and `inputw.map` from `InputMap()`, both with CRLF endings. `PatchMercsw` becomes a method on a byte array with no file I/O. Editing the array in place is enough because the list tuple holds the same reference, so I don't need to rebuild the entry. The network hook then finds SKYGND.PAR by `FindIndex` and appends its own line. That means the sample mission must run first, or that lookup fails. The folder-based `Write` in the network file goes, and callers of the old `Add(prj, dir)` still need a look.

I want to keep `Add(PrjWriter)` as its own public step rather than fold it into the list method, because the network mission and tests may want the entries without a folder. `_nextId` is static and currently only moves forward, so a second build in one process would get different resource ids. I'll reset it to 5000 at the top of `Add` so every build is the same.

Several content fixes go in at the same time. The GP record in `MechBwd` has been writing type 0, and the mech should be game piece type 1, a battlemech. Each weapon record also gets 4 at offset 8, the flag that lets the pilot select it. Without that flag the laser and autocannon can't be chosen. `TimeLimitSeconds` drops from 300 to 90 to match the network battle, which now runs until its own 90-second limit ends it for both players.

Some edge cases change with this. The old "do nothing when the DLL is absent" becomes "do nothing when the list holds no mercsw.dll", which is still silent. That is fine for now, but a test should make sure the DLL really is in the list. The old code never overwrote an existing `inputw.map`, while the new one always appends an entry. If the start's list ever already holds one, there would be two entries for the same path, so that is worth checking. The input and voice tables are still only filled where they are zero, so patching a DLL twice stays harmless for those, and the weapon fields are simply rewritten.

Tests should pin several things down. Building the file list twice gives byte-identical MW2.PRJ and mercsw.dll. The patched weapon records for types 1 and 2 carry flag 4 and their shot types. SKYGND.PAR holds the sample line, and then the network line after the network hook runs. The sample mech's GP record reads type 1. Running the Player in its own process over such a folder should also show the sample mission loading, with the mission ending at the limit.